When a panel is sized for the first time in frmDimensIni, its feeder (the SOMA row) does not end up sized from the panel's total load. Take a panel with circuits of 4400, 2540 and 2270 VA fed by a 3F+N+T, 220 V, 15 m feeder. After the first sizing, the feeder should show 9210 VA, Ip 24.17 A, 4 mm² and a 25 A breaker. This should hold without a second pass, because the feeder sizing is what gets read back and used.

In frmDimensIni, the first-sizing branch sizes the circuits and then calls CalculoQuadrosAgrupados again to redo the grouped panels. After that it goes no further, so the feeder rows (CIRCOD = 'SOMA') keep whatever the general section was computed from. That probably happened before the panel sums were up to date, so on the first sizing the feeder does not reflect the panel total. My fix is to call CalculaSecaoGeral once more, right after the grouped panels are recalculated. At that point the sums exist, and the general section can size the feeders from them. I would rather reuse the existing general-section routine than write separate feeder logic into that branch, so the first sizing and later sizings go through the same calculation. I still need to check that CalculaSecaoGeral has no side effects when it runs a second time, such as accumulating totals twice.

For the test I am adding a project 915 alongside 914 in panel QD1, with the same breaker and conductor data. It has three single-phase 127 V circuits at 0 m and a 3F+N+T 220 V feeder of 15 m. The test selects the SOMA row and checks four values: CIRPOTVA = 9210, CIRIP = 24.17 (9210/(√3·220)), CIRFAS = 4 (28 A with 3 loaded conductors under method B1), and CIRPROT = 25. Pinning the power as well as the current shows that the panel total actually reached the feeder. I also update the shared helper's summary so it mentions project 915.